The dashboard's 10-second refresh timer can crash or destabilise the app. If reloading counters, updating Plena alerts or processing waiter closings throws, the exception escapes to the UI dispatcher. A failed periodic refresh should instead be logged as a warning, and the dashboard should keep running.

Right now the DispatcherTimer Tick handler is an async void lambda. It calls _viewModel.Recarregar(), then AtualizarAvisosPlena(), then awaits GarcomFinalizacaoProcessor.ProcessarAsync with _dbHelper, _vendaService and _caixaService. Nothing catches there, and the existing comment even admits that an exception from ProcessarAsync goes to the dispatcher. Because the handler is async void, no caller can observe a fault, so it surfaces as an unhandled dispatcher exception on the UI thread. A transient database hiccup every 10 seconds should not have that reach.

I'll wrap all three calls in a single try/catch inside the lambda and send the message to Logger.Warning, tagged nameof(DashboardWindow). The synchronous reload and the alert update get covered too, not only the awaited call. A global dispatcher handler would hide failures elsewhere, so I'm not using one. The timer keeps firing, so the next tick simply retries. I'm counting on ProcessarAsync to guard against overlapping ticks, but that still needs a check. I'll update the comment to match. A test should make ProcessarAsync throw and assert that a warning is logged and the timer keeps ticking.